The HID helper methods in IOKitHidApi have names that say the wrong thing. The one that stores a queue handle on a device as a property is named as if it sets an element property. The one that reads that handle back is named as if it returns an element cookie. Meanwhile the method that really returns an element cookie carries a "Wrapper" suffix. Anyone reading the queue setup or the cookie lookups is misled. The methods should be renamed to match what they do, with no change in behaviour.

Right now SetElementProperty writes a queue handle onto a device under QueueRefKey, using the process's pointer width. GetCookie reads that same property back and yields IntPtr.Zero when it is missing. GetCookieWrapper is the only one that touches cookies: it picks between IOHIDElementGetCookieUInt and IOHIDElementGetCookiePtr based on HidDeviceMonitor.Is64BitProcess and wraps the result in HidElementCookie. So the names come out almost backwards. A method called GetCookie returns a queue pointer from a device, and the real cookie getter looks like a secondary helper.

I plan a pure rename. SetElementProperty becomes AttachQueue, GetCookie becomes GetAttachedQueue, and GetCookieWrapper becomes GetElementCookie. These names pair up and say what each method acts on. I considered adding the new names and keeping the old ones as forwarding aliases. The class is internal, though, so every caller is in this project and can be updated directly. Keeping the misleading names around would defeat the purpose. Method bodies, QueueRefKey and the width handling stay exactly as they are. The XML doc comments on QueueRefKey and on both queue methods refer to each other by name, so they need the new names too.

Callers to update are HidQueue, where the queue is created and attached; HidValue, where the cookie is cast to uint; and HidDeviceInfo, where ElementCookie goes into the dictionary. I still need to search for any remaining caller of GetCookie, which probably sits wherever a device's queue is looked up. Since behaviour does not change, a clean build proves the rename is complete. A test worth keeping would attach a queue and read it back through GetAttachedQueue, checking that the handle matches and that a device with nothing attached yields IntPtr.Zero.